After a player switches the game's language, the shared popup and the loading tip still carry the previous language's text and window. Callers also have no way to close the shared popup from code and pass a result the way a touch would. The goal is that after a language change, popups reappear in the new language, the loading tip follows too, and other screens can dismiss the popup cleanly.

CommonGUIControl owns the shared commonPopupUIControl and the loading tip. Today the language-change flow has nothing to call on it. Popups that were built and then hidden keep the old language's text, and the loading tip keeps its old font and window. I need to add three public entry points. ResetLanguageData drops the hidden popups through DestroyHiddenPopups so they are built again on next use. ReloadPopupTextFromOption reruns InitLoadingTipTextFont. ClosePopup(bool) forwards to the control's own ClosePopup, so the receiver gets the result just as it does from a touch.

ClosePopup needs a null check and must bail when IsShown() is false. That way a stray call on an idle popup fires no callback. I am destroying only hidden popups, not a shown one, because tearing down a visible popup would lose its receiver. SettingUIControl calls ShowLoadingTip where it used to call ShowPatchProgress, so that method probably needs renaming here too, and that still needs a look. A test should confirm that ClosePopup does nothing while no popup is shown. It should also confirm that a popup opened after a language change shows the new text.